Clients without a POA holder record in TBLCDSLBOPOAHOLDER drop out of the client-level subquery and so are missing from reports. The filter on Cpoastatus='N' works as an inner-join condition. Every client should appear, whether or not it has an active first-holder POA row.

The subquery outer-joins TBLCDSLCLMAST to TBLCDSLBOPOAHOLDER with Oracle's (+) syntax on cclientboid, nfirmnumber and nholder=1. The Cpoastatus='N' predicate has no (+), though. Oracle then evaluates it after the join, and for a client with no matching POA row Cpoastatus is null, so the row is discarded. In effect the outer join quietly becomes an inner join, and the grouped tbltemp loses those clients. Marking the column with (+) moves the status filter into the join condition. POA rows that are not 'N' are then ignored, while the client row survives with null POA columns. I keep the old-style syntax instead of rewriting to ANSI LEFT JOIN, so the change stays a one-token edit in each query builder.

The same string is repeated in many report builders, for example lcQuery, sbLedger, vAllTran4, vStringHold and vStringNoHold. Each copy needs the same fix or the reports will disagree. A test should pin down three cases: a client with no POA holder row, one with only a non-'N' status row, and one with an 'N' row. All three should appear once, with POA data only for the last.